The UI test suites each carry their own copies of two reflection-heavy helpers: opening a market in its tab the way a click on its menu node does, and pressing a cell on a vertical ladder's price row. This ladder test class has its own private ladder-click helper and calls the private MarketSelektovan on FrmMain inline. Another suite repeats both with slightly different pixel offsets. The copies drift apart, and any change to the ladder's layout or to the market-opening path has to be fixed in several places. I want one shared way to do each, used by every test.

In this test class, Open currently reaches the private MarketSelektovan method on App.Main through reflection, passing the market catalogue and its event name. A private static LadderClick turns a column and a price into a point on the ladder's picLadder. It takes the row from the ladder's indeksPrveKvote minus Kvota.IndeksKvote(price), or -1 for the header row when the price is 0. The x and y come from the LadderGraphicsVert cell sizes plus a 3-pixel inset. It then invokes Control.OnMouseDown on that PictureBox. Another suite does the same work inline: it opens markets through its own reflection call and clicks with a 2-pixel inset, choosing column 1 for a lay and 3 for a back. The two copies have already drifted, which is the point of the cleanup.

The natural home is the shared App helper class. It already exposes Get and Ctl and holds Main, and the tests reach it through App.Main and App.Get. I will add OpenMarket(mcat) and LadderClick(ladder, col, price, button) there as public statics. Both run on the caller's thread, so the doc comments must say they belong on the UI thread, and every call site already sits inside Ui.Run. I considered letting each suite keep a thin private wrapper. That would hold on to the per-file naming for no gain, so this class will call App.LadderClick directly and drop its local method. The small Ladder and SetLadderStake helpers stay local, because they are specific to how these tests find ladders and set stakes.

OpenMarket is a straight lift of the reflection call, looked up on typeof(FrmMain) and not on Main.GetType(). That works as long as Main is a FrmMain, which it is. Open keeps setting App.Main.PrikazMarketa = view right after the call, inside the same Ui.Run, so the order stays as it is now.

For LadderClick I keep this class's semantics exactly. Column 1 is LAY and 3 is BACK for placing. Column 0 is own LAY bets and 4 is own BACK bets for cancelling. Price 0 targets the header row, and the mouse button defaults to left. The other suite's 2-pixel inset becomes 3 when it switches over. Either value lands well inside a cell, so its clicks should hit the same cells, but that is the one behavioural nudge worth watching. Its side-to-column mapping moves to the call site as side == Side.LAY ? 1 : 3.

Edge cases to keep intact: the header click with price 0 and column 4, which cancels all backs, must still yield row -1 and so y = 3. Right-button presses on the own-bet column, used to move a resting lay, must pass the button through unchanged. Prices computed at run time from indeksPrveKvote - 1 must still map back to the same row. Once the local helper is gone, the using directives for BindingFlags or PictureBox here may be unused. They do no harm, but I should check whether anything else still needs them.

No new test is needed. The existing ladder tests are the check: placing and cancelling a lay at 2.0, resting a back near the ladder's top, placing two bets in a row, matching and resting at the best price, moving bets by right-click, cancel-all from the header, and the cross-market cases. They should pass unchanged, and so should the other suite's order-placing paths now that they go through the shared click.